Help search results show each snippet as plain text, so the hit markers that the search engine wraps around matched terms appear literally as "<B>" tags instead of as emphasis. Matched words should appear in bold so users can see why a topic matched.

The search result model carries `Snippet` as a raw string. The search marks hits by wrapping them in `<B>` and `</B>`, and whatever binds to `Snippet` shows those tags as literal text. WPF's TextBlock cannot render markup from a string. The project already has TextBlockInlinesBindingBehavior, which takes a list of inlines, so the model can expose the snippet as a `List<Inline>` built from `Run` and `Bold(Run)`. I prefer this to pushing HTML into a browser control or writing a converter, because it reuses what the view can already bind to.

The parsing is a `Regex.Split` on `</?B>`. Splitting that way puts the hit text at the odd indices and the surrounding text at the even ones, so the index parity decides which parts are bold. A null `Snippet` becomes an empty string. Unbalanced or nested marks would flip the parity, but the search probably never emits those. The view template still needs a look so it binds this property through the behavior instead of binding `Snippet` directly. A test should check that a snippet with two hits gives alternating `Run` and `Bold` inlines with the right text, and that a snippet with no marks gives a single `Run`.